In Xport_Configure, the local receive limit used for the Xport setup-menu response is named responseLimit_Short, yet it holds 40960, far larger than the 1000 used for menu items. The misleading name makes the buffer sizing hard to follow and easy to misuse, so it should be renamed to describe what it is.

Xport_Configure declares two receive limits. One is 1000, for menu-item replies, in responseLimit_MenuItem. The other is 40960, used when reading the full setup-menu structure, but it is called responseLimit_Short. The value is the large one, so "Short" says the opposite of what the variable does. Someone tuning timeouts or limits could easily pick the wrong one. Changing the number would alter behaviour, so I am renaming instead, to responseLimit_Long, which matches the pairing with the menu-item limit.

The variable is local to the method. Besides the declaration, the only use I see is the ReceiveData_Xport call after the setup-menu request, but I still need to check the rest of the method for other references so none keep the old name and break the build. Behaviour stays the same: the same 40960 limit and timeoutMilliseconds go to ReceiveData_Xport. No new test is needed beyond confirming the project compiles and the existing configure flow works as before.